The twelve-bar band MIDI file is built only inside the song MIDI tests, so the PC server tests cannot use it. They need a real multi-track song to drive the running server end to end, and writing the same MIDI file a second time would be wasteful and could drift.

In SongMidiTests, `Band` is a private static readonly byte array. It is a format 1 file at 480 ticks a quarter with a tempo track (100 BPM, B minor, 4/4, a marker named "Verse") and a band track with kick, snare and a bass on program 33. The PC tests now start the server process and pair with it, and they also gain an `Ffmpeg` helper. They will probably want to send a known song through the server, and this file already fits.

The smallest step is to make `Band` internal so the other test class in the same assembly can read it. Moving it into a shared fixture class would also work, but that is more churn for one array. I leave the `Smf`, `Mtrk` and `Meta` builders as they are. Callers must not change the array, because it is shared.